Tests patch the virtual map's effect prefabs by hand before they run. One helper here gives the Fx_Vmap an animator and an animation name, and LyokoTest does it again for a partly different list. The prefabs should come as their files hold them, so this test stops setting them up itself.

Right now VirtualMapEffectsArePlacedOnTheirSectorAndReusedOnceEnded calls a local EffectPrefab helper on the TowerAttacked and Attack prefabs. The helper loads the resource and, if it has no Fx_Vmap yet, adds an Animator and an Fx_Vmap with animName set to "towerAttacked" or "attack". LyokoTest's setup has its own loop over a partly different list, which only adds the components and sets no animation name. So what a prefab ends up with depends on which test touched it first, and none of it matches how the asset files are actually set up.

The prefabs are now described once, as data in a shared SceneTable file. Every map effect listed there gets its Animator and an Fx_Vmap whose fxType and animName come from its FxType. With that in place, the helper and its two calls go away, and this test relies on the table. I still need to check that fx.type.ToString() gives the same names as before ("attack", "towerAttacked"). The test itself should still check that effects are placed on their sector and reused once they have ended.